Loading the ZenValue table from a stream a second time leaves duplicate records in ZenValue.list, while map silently keeps only the last record for each index. Reloading should replace the previous contents, so that the list and the map stay consistent after any number of loads.

Init currently only calls ZenValue.Values.Factory.Init(). The stream reader, which calls Init before it reads, appends each decoded record through ZenValue.Add. Nothing ever empties ZenValue.list or ZenValue.map. So a second read pushes every record into list again. Map is keyed by index, so it just overwrites. After a reload the two collections disagree, and anything that iterates list sees each record twice. The existing comment at the Add call already admits this.

The cleanest fix is to clear both list and map inside Init, because Init is already the reset hook that runs before records are added. The other option is to make callers clear the collections by hand, which is easy to forget. I also need to rewrite the comment at the Add case so it matches the new behaviour. I should probably check whether ExcelLoad or any other load path depends on Init not clearing the collections. A test should read the same stream twice and assert that list's count equals the record count and equals map's count.